The file list's virtual grid code is cluttered with casts that add nothing: one on the total file count when sizing the grid and one on the duration before it is shown in seconds. Clean these up to match the other node code, without changing what the grid shows.

Right now the grid sets dataSourceView.RowCount from control.TotalFileCount through an explicit (int) cast. The Duration cell casts node.Duration to double before multiplying by 0.001. Elsewhere, the node code is dropping casts from GalveVioNode to ELBEROFileSystemNode and ELBEROFileSystemCopyNode and calling FullPath, IsLeaf, StatusValue and BytesVerified on the node directly, so this file should follow. Dropping the RowCount cast only compiles if TotalFileCount already converts implicitly to int, so I still need to check its declaration and not widen anything by accident.

For Duration, multiplying by the double literal 0.001 already promotes an integral Duration to double, so the explicit cast is redundant and the result is the same. The comment's example, 2500 shown as "2.5", still holds. ToString keeps its current culture handling. A test should pin the row count for a known file set, the first row staying selected, and a Duration of 2500 rendering as "2.5".